The selection-group field form no longer fits the updated pushButton control from SOLRIFEN.Progress. Its six small buttons (left up/down, add, delete, right up/down) still use the old button-type names, and the designer file and the constructor disagree on which type each button has. The form should build against the current control library. In both the designer and at runtime, all six buttons should be the library's plain image-button kind, so they draw their icons and hover and pressed states like the other image buttons in the app.

In InitializeComponent, the designer code sets Type to ButtonType.ICON_UP on btnLUp, btnLDown, btnAdd, btnDel, btnRUp and btnRDown. Each button also gets its PressedImage from resources, a 41 by 24 size, a tab index and a Click handler. The code-behind constructor calls InitializeComponent and then sets all six to ButtonType.ICON_RIGHT before calling Invalidate. So at runtime the designer value is always overwritten, and the two places describe the same buttons in two different ways.

The cause is that the pushButton control's ButtonType names have changed. Other forms in this update move from ImageBtn, ShapeBtn, TextBtn, Button, Label, Primary and Normal to a smaller set: ImageButton, MainButton, SubButton and LabelText. ICON_UP and ICON_RIGHT are probably no longer members, so this form would stop compiling. Even if they still existed, they would not match how the other icon buttons are now declared.

I map all six buttons to ButtonType.ImageButton in the designer, and the constructor gets the same value. I considered keeping a direction-specific type, since ICON_UP and ICON_RIGHT suggest the type once chose the arrow. But each button already loads its own images from resources, so the picture carries the meaning and the type only needs to say "draw this as an image button". That matches what the class-selection form does with btnUp, btnDown, btnSelectClass and btnUnSelectClass. I also considered deleting the constructor override so the designer is the only source. I leave it in place but make it agree, which keeps this change small. It can be dropped later once it is clearly redundant.

Sizes, tab order, resource lookups and Click wiring stay as they are. The edge cases are visual. An image button may size or pad its icon differently from the old icon types, so the 41 by 24 buttons need a look to confirm the icons are not clipped or stretched, and that hover and pressed images still switch. The form must also still open in the Visual Studio designer, because an unknown enum value in InitializeComponent breaks the designer even before it breaks the build.

The rename reaches beyond this form. Every use of the old names needs updating: ImageBtn, ShapeBtn, TextBtn, Button, Label, Primary, Normal and any remaining ICON_* value. The load-file form also switches labelFile from Text to ButtonText, so other renamed members need checking too. To verify, the solution must build cleanly and the form must open in the designer and at runtime. A manual check should then click each of the six buttons and confirm that the up/down, add and delete handlers still move and change entries in the field lists as before.